When a project is saved and reopened, a material strength model loses its own settings: its switches, tables and selected surfaces or functions. Only the plastic/SSR switches and the model's named values come back. Users expect a reopened project to reproduce the strength model exactly. Without that, analyses silently change after a save and reload.

Right now the strength model's toXML calls the base class, which writes the plastic and SSR switches, and then returns whatever _values.toXML produces. fromXML mirrors that. Any other member of the concrete strength class never reaches the file, such as a flag, a table or a chosen surface or function, so it resets to its default on reload. Writing each member by hand in every subclass would be repetitive and easy to forget. Instead I'll use XMLValues.WriteMembers/ReadMembers, which the material, bolt and stage-factor code now rely on, and put the members into a child "Settings" element.

The catch is double writing. The base switches IsPlastic and UseSSR and the "values" container are already written, and the parameters in _values are written by name. So I skip all of those, building the list from _values.Parameters plus those three names, and use the same list on read. I pass null as the project to ReadMembers, which still needs a check for strengths that hold project references. A missing Settings element in older files should probably leave defaults; ReadMembers' handling of null needs a look. Tests should round-trip a strength with non-default switches and a table, and check that each value appears only once.